When a child sits on the kiddie ride and the game is saved while the ride is bouncing, the rider does not come back where it sat. After reloading it sits at the wrong height on the seat. The saved game should bring a seated item back at its exact place on its seat, whatever the ride was doing at the moment of saving.

The save path writes only a world position under ID_64 and ID_65: the transform's position, or fallTo during a Fall animation. For an item parented to a moving part, such as a rider on a bouncing seat, that world point includes the seat's offset at the moment of saving. On load the seat starts from its own pose, so the old world point no longer matches the rider's place on it, and the rider ends up off the seat. Saving the seat's animation phase as well would also fix it, but that means touching every moving part. Instead, when parentItem is set, I will also store the local x and y under new archive keys. The load side, probably in ItemArchiveData and wherever positions are restored, still needs checking so that it prefers these local values over the world ones for parented items. Items with no parent keep the world-only path.

In the kiddie ride test I will read the local y of the child at index 52 after the bounce has run. Then I restart, reopen scene 1, and assert the same local y to three decimals. I will also add a check that the water bottle has no drag effect under its Model before any drag begins.